The AdminiMe console tab code still carries placeholder and cryptic names that make it hard to read and maintain. The click handler for the Communication Settings toolbar button is named after a default designer name instead of the button it serves. Locals are single letters or shouting abbreviations such as S, A, D, Itm and DIAG. The pending-analyzer field carries a stray trailing zero. I want these renamed to descriptive names across the partial class, the designer wiring and the tests, with no change in behaviour.

Today the CommunicationSettingsButton's Click event is wired in the designer to a handler called toolStripButton1_Click. That name and its doc comment point at a control that does not exist under that name. Inside the handler, the dialog local is DIAG. The disk list loop uses D and Itm. The CSV export keeps a SaveFileDialog in S and the result of ShowDialog in A, and A is used only once. Across several partial-class files, the field holding the analyzers to restart is m_AnalyzersToRestart0, and the trailing 0 means nothing. It is the only such field, so there is nothing to tell it apart from.

I'll rename the handler to CommunicationSettingsButton_Click and update the designer's EventHandler subscription to match, or the build breaks. I'll rename the locals to dialog, disk and item. In the CSV export I'll compare ShowDialog() with DialogResult.OK directly rather than keep a one-use variable. The check is the same, and nothing is written unless the user confirms. The field becomes m_AnalyzersToRestart. Every use has to move with it: the field declaration, _SetAnalyzerStatus, the tab-switch check that auto-applies pending changes, and the Apply handler's log line and registry write.

The tests read the field by reflection through Field<AnalyzerType>("..."). That string is not checked by the compiler, so I must update it by hand, or those tests will fail at runtime with a missing-field error. The existing assertions already pin the behaviour. RestartAnalyzers is written when the user returns to the Server tab, and the pending set goes back to None afterwards. Threshold changes set the matching analyzer bit. Those tests should pass unchanged once the string is renamed, which shows this is a pure rename.